The system-control presenter in the VNA GUI no longer builds against the current shared Core, Common and GUI libraries. Many enum members it refers to have been renamed or regrouped there: terminator types, colour schemes, operation modes, reset conditions, event-log names, message sources and IDs, file groups and message types. Some type names are now ambiguous, and some imports are stale. The presenter should compile again and keep doing what it does today: time and temperature parsing, colour schemes, firmware update, user, master and factory resets, log handling and file export. It should use the names the libraries now provide.

Today the presenter calls the shared libraries through enum members that no longer exist under those names. Examples are Terminator.TerminatorType.SecondDefault and Celsius, GuiEnum.ColorScheme.DayTime and NightTime, GuiEnum.OperationMode.Operational, CoreGuiEnum.FileGroup.EventLogs, MessageTypeEnum.Information, and the ResetCondition members All, Factory, Custom, User, System and Application. The log calls use SourceEnum.Core with MessageEnum.EventInformation37 and 38, and SourceEnum.Gui with EventInformation77 and 78. The nearby presenters for calibration, power meter and file recall are being moved to the new names at the same time, so this is one coordinated rename and not a local bug.

I fix it by pointing each reference at the member that now carries the same meaning. For the resets I use the named messages: Resetting before the reset and ResetCompleted after it, both under SourceEnum.MT, with logging suspended and resumed on EventLogNameEnum.System. Export uses USBNotConnected and FilesCopiedToUSB. The ResetCondition values become AllAbove, EraseAllUserPatition, EraseCustomFiles, EraseUserFiles, ResetSystemParams and ApplicationRestart. The branching in ViewUserResetEvent stays the same: all four flags give the single combined entry, both erase flags give the partition-wide entry, and otherwise each flag adds its own. A few mappings are less obvious and need a second look. These are the instrument check before FPGA programming, now InstrumentEnum.Sonic; the shutdown source after a firmware update, now ShutDownSrc.RestartOS; and the temperature terminator, TemperatureCelcuis. I pick each one by what the call means, not by how close the spelling is.

For names, I could qualify every use in full, but that clutters lines that are already long. Instead I add using aliases for EasyTestTool, LinqExressionExtension and ResetCondition so each resolves to one definite type. I also drop the MemoryContainers and View.ChannelFeatures imports, which probably cause clashes or are no longer used. The existing calls written as LinqExressionExtension.LinqExressionExtension.GetPropertyName still need to resolve through the new alias, and I have to check that they do.

The event-log operator handlers take a OneParamEventArg<GuiEnum.EventLogName>, while App.EventLogManager.GetLog now expects an EventLogNameEnum. I cast explicitly in the clear, suspend and resume handlers. That cast only works if the two enums keep matching underlying values. I need to confirm this, because a mismatch would clear or suspend the wrong log without any error.

Behaviour elsewhere has to stay the same. RemoteTimeOut is still parsed as time, multiplied by 1000 and checked against uint.MaxValue. The remote timeout shown in the view is still formatted from QueryResponseTimeoutValue divided by 1000.0 with the same terminator, so parsing and display stay symmetric. The standard operating mode (formerly Operational) still triggers the pulsed-measurement check and still turns off the signal-standard and stop-frequency text in the display-control path. Night and day schemes still set the brightness and trace colours as before. Other presenters and views that switch on these enums probably need the same rename, and I have to go through them.

Tests should cover several points. Each combination of reset flags should produce the expected ResetCondition list, including whether calibration is reset. Reset logging should suspend and resume the System log and emit the two reset messages. The remote timeout should round-trip between parse and format, and the overflow branch should be hit. Warning and shutdown temperatures should parse as Celsius values. Each GuiEnum.EventLogName should map to the matching EventLogNameEnum log. Finally, the EventLog file group should still disable logging while logs are erased.